On the title-screen settings, the upper limits of the button position inputs (start, exit and similar buttons) do not always follow the chosen screen resolution. Every caller that changes the screen size or ratio must also remember to refresh those limits in a separate step. In one place this happens before the stored positions are loaded and in another right after the resolution is applied. Whenever the resolution changes, the position inputs should bound themselves to it, so that new code paths cannot leave stale maximums behind.

SetScreenSize works out the resolution from ps.ScreenRatio and ps.ScreenSize, writes ps.Resol_Height and ps.Resol_Width, and sets the maximums of T_BtnWidthTxt and T_BtnHeightTxt. It does not touch the button position inputs. Those limits come from SetBtnPosMaximum, which each caller invokes separately: the form load sequence calls it after the button width and height are loaded, and the ratio/size change handler calls it right after SetScreenSize. The position limits probably depend on both the resolution and the button size, so any caller that changes the resolution and forgets the second call leaves the position inputs clamped to an old range. I'll also rename the local Height array to ScrHeight. That keeps it from reading like the form's Height property inside a Form class, which makes the code easier to follow.

My plan is to have SetScreenSize call SetBtnPosMaximum as its last step and drop the separate calls from both callers. The resolution and width/height maximums are then always updated together with the position limits. The other option is to keep the call at each site, but that is the fragile pattern that causes the problem in the first place. One thing needs care. At load, SetScreenSize now runs before T_BtnWidthTxt and T_BtnHeightTxt receive their stored values. If SetBtnPosMaximum reads those inputs, it briefly computes limits from their earlier values. I still need to check whether something refreshes the limits after the width/height values are set, for example a ValueChanged handler. If nothing does, a stored position near the edge could be clamped when StartBtnLeftTxt and the other position inputs are assigned.

A test should switch among the ratio and size options and check that each position input's maximum matches the new resolution. It should also confirm that positions loaded from settings survive form load unchanged.